The client layer no longer builds because it still uses the old member names of the `Rights` and `JalrotorEntityObjectType` enums. Those enums now come from the service side (`QuaveVia.PsrService`) with prefixed names, such as `RightRead` and `EntityObjectTypePassword`. All binding objects and models should use the current names and keep their behaviour, so the rights filtering and checkbox handling compile and work the same as before.

In this file, `ListFilterGroupRightTemplateBinding` picks a data type for the template lookup from `ListFilterType`. Password containers get `JalrotorPassword`, document containers get `JalrotorDocument`, and applications get `JalrotorClient`; other filter types pass null. When it builds each filter object, it also clears the delete bit with `~Rights.Delete`, and it writes the result back into `dataRightTemplate.Rights` as it assigns `Right`. The enum members those lines refer to have been renamed to prefixed forms, so the references no longer resolve. I only rename them: `EntityObjectTypePassword`, `EntityObjectTypeDocument` and `Rights.RightDelete`. The branching and the masking logic stay the same, including the assignment that writes back into the template. `JalrotorClient` keeps its name here, and I'll check that it still exists in the enum.

The same rename is needed elsewhere. `AllRights` masks, the `RightChanged` calls, `IsRightSet`, `SetRight(Rights.RightRead, true)` and `OMO_JALROTOR_ROLE` all need updating. Some other `OMO_` members, such as the organisation unit one, appear to keep their names, so I'll confirm each one before changing it. I'm also dropping usings that no longer seem needed (`AlleLio.Language.Formats`, `BridaTix.ViewModels`), after making sure nothing in the file uses them. The paste handler matches rights by the text of `Rights.X.ToString()`, so the renamed members change that text and the pasted-text matching behaviour probably changes too. I'll look at that. A test should check that the delete bit is cleared in the template filter objects and that the correct data type is chosen for each filter type.